The minimum and maximum point IDs reported for a measurement are wrong. The queries join point and measurementpart without tying the two tables together, so every point row pairs with every part of the measurement. The bounds then come from points of other measurements in the file. They should cover only the current measurement's own points.

The min-point lookup (taken when minPoint is -1) and the max-point getter both run a SELECT of min or max point_id over point INNER JOIN measurementpart, filtered only by measurement_id. With no join condition, SQLite builds a cross product. Any point pairs with any measurementpart row of the requested measurement, so the filter keeps every point in the file whenever that measurement has at least one part. The result is the global min and max rather than the measurement's range. The existing comment even admits the filter does not limit which point rows are joined.

I'll keep the INNER JOIN ... WHERE form and add point.measurementpart_id = measurementpart.measurementpart_id to the WHERE clause in both queries. This is the smallest edit and matches the other filter already there. Moving the condition into an ON clause would behave the same. The comment needs rewording to match. If a measurement has no points, the aggregate returns NULL, which the existing DBNull check already handles. A test should build a file with two measurements whose point ranges differ and check that each reports its own bounds.